Parts of the setup window's code are hard to read safely because names collide or say nothing. The screenshot-browsing method is called Show, the same name a Form already has for showing the window. A form-level "done" flag that marks a finished install shares its name with the "finished" flag used while checking a licence request's status. The reply values there carry opaque names like "at", "ns" and "err2". I want these renamed so each name says what it holds and nothing is ambiguous, with no change at all to how the window behaves.

The look tab on this form browses screenshots through a private method named Show(int i). It wraps the index both ways with the double modulo and sets cur, and the caption falls back to empty past the caption list. It is called from the prev and next buttons, once at start-up with 0, and from the slideshow timer tick when tabLook is the selected tab. The trouble is the name. A Form already has a parameterless Show that displays the window. An overload taking an int compiles, but anyone reading Show(cur + 1) has to stop and work out which Show is meant. A later edit could just as easily call the wrong one.

The status-check code for a licence request has the same kind of problem. It sets a flag called done when a request reaches a final state: approved, approved but the code was already collected, rejected, or not found. The form also has a field private bool done that Start uses. Once an install succeeds, the button reads "Open app", and the next press launches Core.InstallRoot plus Config.ExeName and closes the window. Two flags with one name but different meanings make it easy to set the wrong one. I rename the field to installed, because that is exactly what it records. The flag used in the status check is probably a local declared in that method. I still need to confirm that. If that code were reaching the field instead, the rename would stop it compiling, and that would point to a real mix-up I would have to sort out on its own terms, not paper over.

I prefer renaming the method and the field over renaming the other side of each clash. Form.Show is framework API and cannot move. The local flag in the poll is one of several short per-call variables (msg, col, code) and reads fine where it lives. The field is the one whose meaning spans the whole form.

The small names inside the reply handling get the same care. The status pulled from the reply is held in at, read from an out variable ns, and then compared against "approved", "pending" and "rejected". I name them answer and value. In the send path, the error text comes out through err2, which I name reason. None of these names is used outside its own reply handling, so nothing outside changes. I need to check that answer, value and reason clash with no other local in the same lambdas. C# rejects a shadowing local there anyway, so the build would catch it.

Every reference has to move with its declaration. For ShowShot that means the two button handlers, the initial ShowShot(0), and the timer tick. The comment explaining the wraparound also names the method in its worked example: with 8 shots, -1 gives 7 and 8 gives 0. It should name ShowShot so it still matches. For installed that means the early return in Start and the assignment in the BeginInvoke callback after Core.Update or Core.Run returns, where bar is set to Continuous at 100.

This is meant to be a pure rename, so a test should pin down that behaviour is identical. Prev from the first shot lands on the last, and next from the last lands on the first. The slideshow advances only while tabLook is selected. A finished install switches the button so the next press opens the app, while a rejected or not-found status check does not. The status messages for approved, pending, rejected, server-busy and not-found stay word for word.